The formatter's boolean OR over two nullable Boolean values gives false as soon as either side is false, even if the other side is unknown (null). A logical OR should not be false while one input is still unknown. It should be true if either side is true, false only when both sides are false, and null otherwise.

The private static method `or(Boolean b, Boolean c)` returns `BOOLEAN_TRUE` when either side is true. Its next branch tests `Boolean.FALSE.equals(b) || Boolean.FALSE.equals(c)`, so a (false, null) or (null, false) pair falls into `BOOLEAN_FALSE`. That is wrong under three-valued logic, because an unknown side could still be true. The doc comment repeats the same wrong rule, saying a false side outranks a null one. I'll change that condition to require both sides to be false and reword the comment to match, so that a null side outranks a false one. Everything else, including the true check and the final null-result branch, stays as it is.

Tests should cover all nine combinations of true, false and null. The key cases are (false, null) and (null, false), which must now give the null result. (false, false) must still give false, and any pair with a true must give true. Callers that relied on the old false result for mixed inputs probably need a look.